In the unlock popup modal, a few member names are misspelled. The injected gift-box "anim open finished" signal property and its handler are spelled "Unloc" instead of "Unlock", and the helper that shows or hides the graduation-cap elements has "Capelements" with a lowercase "e". These typos make the code harder to search and read, and they invite more inconsistent names. Please correct the spelling of these members within the popup class. Behaviour must not change: the popup should still react to the gift box finishing its open animation and show or hide the cap elements as before.

The popup class injects a signal of type UnlocGiftBoxAnimOpenFinished into a property that is also spelled unlocGiftBoxAnimOpenFinished. It adds OnUnlocGiftBoxAnimOpenFinished as a listener in the registration block and removes it again in the teardown block, next to the other signals such as unlockPopupAnimationOutFinished and tutorialPowerupActivated. That handler only calls RevealUnlockedStuff. Separately, a private EnableGraduatingCapelements(bool) loops over graduatingCapElements. It is called with true in the NEW_GRADUATION_CAP branch and with false in the POWERUP_UNLOCK branch. None of this is broken. The names are just misspelled and sit awkwardly beside correctly spelled neighbours like unlockPopupAnimationOutFinished.

I will rename the injected property, the handler and the cap helper in place, and update every use in this class: the AddListener and RemoveListener calls and both call sites of the helper. I am leaving the signal type UnlocGiftBoxAnimOpenFinished alone. It is declared elsewhere and is probably bound and dispatched from other places, so renaming it would touch files beyond this one. The property keeps that type, so the mismatch between type and property name is intentional for now.

There are risks outside the C# references. The [Inject] attribute here carries no name, so the injector most likely resolves the property by type and the rename should not affect binding. I still need to check that no named binding or reflection-based lookup depends on the old property name. The two renamed methods are private. Even so, a Unity animation event or a serialized inspector callback could call a method by its string name. The handler name in particular contains "AnimOpenFinished", so I need to search the animation clips and prefabs for the old names before I trust that the compiler caught every reference. Listener registration and removal must use the same delegate name, or the listener leaks or never detaches. I will update both together.

A test should pin down behaviour, not names. Dispatching the gift-box open-finished signal while the popup is registered should still lead to the unlocked content being revealed. After the popup removes its listeners, dispatching the signal should no longer reach it. For the cap helper, a NEW_GRADUATION_CAP unlock should activate every entry in graduatingCapElements, and a POWERUP_UNLOCK should deactivate them. Beyond that, a clean compile and a quick manual run of both unlock paths should confirm nothing else referenced the old spellings.